In PvP, when a pet's attack has an element that doesn't match the targeted enemy pet's element, the attack coroutine quits early but the button stays in its "playing" state with a pending hit count. The button then never resets, which can stall later attacks. The early exit should leave the button ready again.

In the attack coroutine of PvPPetBtn, there is a check: if aAtkData.AtkElement is not eElement.None and differs from the element of PuzzlePvP.mEnemyPet[aAtkData.AtkIdx], the coroutine does a bare yield break. Every other field is left as it was. mNewHit and mIsPlaying are probably cleared somewhere further down, after the projectile and hit handling finish. Since this branch skips that part, mIsPlaying stays true and mNewHit keeps its old value. Other code probably reads those flags to decide whether the button can attack again.

I'll wrap the early exit in a block that sets mNewHit to 0 and mIsPlaying to false before yield break. That mirrors the reset the normal path most likely does. I still need to check the end of the coroutine for any other state it restores, such as tweens or effects, that this branch would also skip. A test should run an attack whose element doesn't match the target and confirm that mIsPlaying ends up false and mNewHit ends up 0. It should also confirm that an attack with element None, or with a matching element, still reaches the destination calculation unchanged.